The game's test suite covers only basic shooting and ball behaviour. Most of the rest of the game has no tests, so a regression would go unnoticed. This includes:
- continue versus restart after a crash
- moving to the next platform and finishing a stage
- muting during ads
- HUD fly text and the fire ring
- the finish flag
- ink dots
- config lookups
- skin unlocking
- saved progress across program runs
- level looping
- gun cadence
- the ten-brick rule for continue
- the one-time rating prompt
- the banner level
- effect sequencing
- best-score keeping

I want tests that pin down each of these observable behaviours as they work today.

The test class already drives the game headlessly. It steps time with Wait and Engine.Tick, builds stages with Restart, and breaks towers with ClearTower. It forces a loss with PlayToCrash and reads state through Scene.Status(), the captured output in m_out, and lookups like Platforms, Figures and Balls. Those helpers probably live earlier in the file. The existing tests stop at ball counts. Nothing checks the flows a player actually goes through, so changes to UIProc, Stats, ADs, Hud or the builders could break them silently.

I'll write one test per behaviour, tagged J7 through J15 where they follow the earlier journeys, plus a handful of narrower unit-style checks. Everything goes through the public surface the game already has: Status strings, logged EVENT lines, component fields such as m_health, m_finishParts and fillAmount, and Stats properties. That way nothing in the game code needs to change for testing.

For continue and restart, the point is identity. After onContinueClick the same Platform object must still be second, with the same figure count, and firing must work again. After onRestartClick that platform must be gone and the stage rebuilt to two. A companion test shows the continue option depends on bricks on the first platform. With walls set to start empty at 0 and fill 90, only "restart" is offered. With startEmpty at 10, continue returns.

The stage-completion test asserts the exact log lines and status fragments, including score 44 and the "2 [0.00] 3" progress. It also checks that Stats advances to stage 2 and level 2. The rating test sets stage 2 and Restart(7), clears three towers, and checks that rate_showed records 9. Counting "RATE IN APP" occurrences after a second onFinish catches a repeated prompt.

Timing-sensitive behaviour needs care with tolerances:
- The HUD ring eases toward the fire fill. Each frame's value should be the midpoint of the previous ring value and fill, so I compare with 0.01 tolerance instead of exact equality.
- For gun cadence I tick at 1 ms and record the first time each new ball appears. The first gap should be 0.16 and later gaps 0.1, within 0.002.
- The flag sway is recomputed from Time.time with the same formula. This is checked at two moments 0.3 s apart.
- Ink dots must keep the skin's ball colour with alpha between 0.3 and 0.65 after 10 s, then disappear after another 16 s.
- Effects are checked mid-run and at completion. Parallel effects must overlap the next one, and HasEffects must turn false at the end.

Some edge cases need explicit coverage:
- For config lookups I test out-of-range indices: RoadConfig returns null past the end and for −1, and RoadParts falls back to the first part.
- For RoadConfig loading, I write a temporary levels.json under Assets/Resources and delete it right after the component loads, so no files leak.
- Skin indices wrap, so skin 3 is the same object as skin 1.
- Progress persistence can't be tested in-process. I start the assembly that holds Scene as a separate dotnet process in a temporary directory and feed it commands on stdin. Then I check that a second and a third run resume at stage 2 with score 88, and remove the directory afterwards.
- The banner check uses Restart(9) versus Restart(10).
- bestScores must ignore a lower value.